Event types are still shared across accounts even though each account now has its own copies of them. The top-level list, the full tree, the paged search list and the lookup by name all return every account's active types. Users therefore see other accounts' types, and the same label appears several times. A name that another account already uses also counts as a conflict when a type is created or renamed. Each account should see and be checked only against its own event types. Supplement types should be scoped the same way.

Every read in the event type repository filters on `Active`, and none filters on `AccountId`. `GetByName` matches `LOWER("Name") LIKE LOWER(@name)` and returns the last row read. `GetAllFather` takes the rows where `EventTypeFatherId IS NULL`, sorted by stored name. `GetAll` reads every active row and builds the parent dictionary. `List` pages through non-default child types. Each account now has its own copies of the top-level types, so these queries return one copy per account. The calendar test's `Father` helper shows this: it has to filter the listed ids by checking each one's account.

The cause is that the queries never filter on `AccountId` and no caller supplies one. I will give each of the four methods a `long accountId` argument. Each query gets an `AND et."AccountId" = @accountId` condition, and the value is bound as a parameter like the existing ones. One option is to keep the queries unchanged and filter the results in the service. I won't do that. `List` returns a total match count on every row and applies limit and offset in SQL, so filtering after the query would give wrong totals and short pages. `GetByName` returns only one row, which could belong to another account and hide the one that matters.

Some cases need care. In `GetAll`, the descending sort on the father id puts NULLs first, so every parent is already in the dictionary before any child is added to it. With the account filter, a child is read only if it belongs to the same account. That holds only if a child always shares its father's account. If a child can point to another account's father, the lookup into the dictionary would fail. That is probably not possible, but the insert path needs a check. In `GetByName`, `%` and `_` in the name still act as wildcards. The account filter doesn't change that; it only narrows which rows can match. An account with no types of its own now gets empty results, not another account's types.

Other code has to change too. The repository interface needs the new signatures. In the service, `GetAllFather`, `GetAll`, `List` and `ListDataTable` must take the account id and pass it on. The duplicate-name check in create and update must call `GetByName` with the type's own account, so a name held by another account is no longer a conflict. The comment there should be updated to match. Supplement types get the same treatment: the repository `GetAll` gets a `WHERE "AccountId" = @accountId`, and `GetAllSupplementType` takes the id. The controllers still need a look to see where they read the caller's account id and how they pass it down.

The tests should check these points:
- `getallfather` returns exactly one entry per label for an account, so `Father` can use `Single` on the label without checking the account.
- The paged list and the tree show none of another account's types.
- Creating a type whose name already exists in a different account succeeds.
- Creating a duplicate name within the same account is still rejected.
- Supplement types listed for one account don't include another account's copies.